Claiming the tower's weekly rank reward currently does nothing. The request class exists but never builds a message or handles a reply. Claiming should ask the server for the reward, mark it as taken locally, and let the open ranking reward panel show whether it had already been claimed.

Right now RewardPickRequest only has a constructor that passes 0 to RequestBase. It has no CreateMessage and no OnResponse, so nothing reaches the server and nothing comes back. The sibling tower and guild requests are being filled in the same way, so I follow their pattern. CreateMessage returns a CG_TowerGetRewardReq with no fields. OnResponse casts to GC_TowerGetRewardRes. When result is non-zero it shows errMsg through UIPnlTipFlow and stops, without touching any state.

On success I set TowerInfo.MiniInfo.IsGetWeekReward to true. I do this even when alreadyGot is set, because in both cases the reward now counts as taken. I only call OnRewardPicked(res.alreadyGot) if UIPnlTowerRankingListReward is shown, so a closed panel doesn't blow up. That method probably needs adding to the panel, so I still need to check it. A test should cover three cases: an error leaves the flag unchanged, success sets it, and alreadyGot is passed through to the panel.